The interactive test that sets a tool path through the options page can read the page's grid of controls while the IDE is still adding items to it. Those items arrive one at a time on the IDE's thread. The test should read the grid safely, wait until the file chooser is there, and then set its path, so that it stops failing intermittently.

Right now the test waits for the options page body and casts its content to a BeVerticalGrid. It then polls `grid.Items.OfType<BeFileChooser>().Any()` from the test thread inside `JetDispatcher.RunOrSleep` and finally calls `.Single()`. The grid's controls reach the IDE one by one after the body, and on the IDE's thread. That means the test enumerates a collection another thread is mutating, which can throw or see a torn state. Writing `chooser.Path.Value` already goes through `scheduler.Queue`. Reads should go through it too.

I'll keep the `RunOrSleep` loop with its 30-second limit. On each iteration I'll queue a lookup onto the scheduler that assigns `chooser` with `??=` and `SingleOrDefault()`, and the loop keeps running while `chooser` is still null. The `??=` keeps a found chooser from being overwritten by later queued lookups. `SingleOrDefault` returns null rather than throwing when the chooser is absent, and it still throws if two choosers ever show up. The queued lookups may run after the condition is checked, so the loop simply needs another pass. The rest of the test stays the same: set the path, wait for the setting, and assert that it equals `tool`.